The S3 download action's progress code and input validation have a couple of rough spots. There is a redundant second cast in the percentage calculation, and the folder path setting is read into a variable called filePath. Tidy these up so the code reads honestly, without changing behaviour.

The download progress handler computes a percentage. When TotalBytes is zero it reports 100. Otherwise it casts both TransferredBytes and TotalBytes to double before dividing. Only the first cast matters: once the numerator is a double, C# promotes the divisor on its own. Dropping the second cast keeps the result identical, including the zero-total branch and the truncating (int) conversion passed to SendProgressMessage. The upload handler has the same redundant cast and should get the same treatment so the two read alike.

In validation, the value of PropertyFolderPath is stored as filePath, but the message talks about a folder location. Renaming it to folderPath fixes the mismatch. I still need to check whether anything later in that method uses filePath, and rename those uses too. No new behaviour is introduced. A test only needs to confirm that the percentages stay the same, for example 25 for a quarter transferred and 100 for a zero total.